In the room editor's mouse-interaction code, the local that holds an item's room info is named `item2`. That name says nothing about what it holds and sits right next to `item`, so the two are easy to confuse. It should get a descriptive name, with behaviour left exactly as it is.

In the loop that builds RoomMouseInteractionItem entries, the code picks a RoomItemInfo for each item. An item with non-null flexProperties gets sel.GetUIItemRoomItemInfo(). Any other item gets sel.GetRoomItemInfo(). The result is stored in `item2`, passed with `sel` to the RoomMouseInteractionItem constructor, and `item` is added to `_ritems`. The trouble is only readability. `item2` reads like a second item, not info about the first. I will rename it to `itemInfo`, which matches its type, and update the declaration, both assignments and the constructor call. I am not folding the branch into a conditional expression, because the existing comment explains the split and the if/else keeps it clear.

Nothing else in this scope should use the name, but I will still check that it compiles cleanly. The same kind of rename is going into other room editor files, such as the tileset sprite local and the layer-view enumerables, so this fits that cleanup. Behaviour does not change, so existing tests should cover it. A test worth keeping asserts that UI items get the UI-specific info.